The manual calculator needs to compute ISR with the art. 96 tariff applied cumulatively or quarterly, meaning the 2025 monthly table multiplied by the number of months. Today the salary/fiscal engine keeps that monthly tariff as private arrays, so other code cannot get it as brackets without copying the figures. The tariff data should stay in one place.

SalaryFiscalEngine already holds the 2025 monthly tariff as two private arrays: MonthlyLow2025 with lower limits and MonthlyFixed2025 with fixed fees. Rates supplies the marginal rate for each row. Nothing outside the class can read these arrays, while the manual calculator's Calculate now has to scale the monthly table by months for a cumulative or quarterly payment. Copying the numbers into the calculator would give two tables that can drift apart. So I'll add a public MonthlyBrackets2025() that returns the table as IsrBracket values, and callers can multiply it themselves. This keeps the scaling logic in the caller and leaves the arrays private.

Each bracket's upper limit is the next row's lower limit minus .01, and the last row is open-ended with null. The rate is Rates[i] times 100, on the probable reading that IsrBracket expects a percentage. That is worth checking against its existing uses. A test should confirm there are 11 brackets, that the first upper limit is 746.04, the last upper limit is null, a mid-row fixed fee is correct, and the rates are in percentage form.